The arcade scoring rules are written into the game logic as bare numbers: the points for destroying a boss weapon or a boss piece, the bonus for finishing a wave, the flawless bonus, the par time and its per-wave growth, the per-second time bonus, and the per-wave score multiplier. Anyone balancing the game has to hunt through the mode code to change them and risks editing one copy but not another. These values should live in the shared game settings, next to the other tuning values, so they can be adjusted in one place without changing current scores. Two leftovers in the same file also need cleaning up: a `solo` local that is never used, and a misleading variable name in the WorldsWorstFriend check.

The arcade mode currently computes every score from literals. A destroyed weapon gives 1000 and a destroyed piece gives 2000, each scaled by (1 + 0.2 × CurrentWave). At wave end, parTime is 30000 × (1 + 0.2 × wave). Every second saved under par is worth 1500 points. A wave without a death adds 25000, and every cleared wave adds 50000. The total is then multiplied by 1 + wave × 0.2. The 0.2 factor appears four times, and nothing ties those copies together.

The same effort is under way across the logic: missile homing time and speed, beam timings, player radius and speed, shoot aperture limits, and the weapon evolution weights are all moving into GameGlobals. Scoring should follow the same pattern so a designer has one place to look. I'll add Score_WeaponDestroy, Score_PieceDestroy, Score_LevelFactor, Score_ParTime, Score_LevelTimeFactor, Score_TimeScore, Score_FlawlessExtraScore and Score_BossDestroy to GameGlobals, and have this file read them.

The par-time growth gets its own constant, Score_LevelTimeFactor, even though today it equals the score multiplier. Growing the time window and growing the reward are separate knobs, and sharing one constant would force them to move together. The weapon, piece and wave-end multipliers are all "more points per wave", so they do share Score_LevelFactor.

One value I'm leaving alone is the 0.001 in the time bonus. It converts milliseconds to seconds and is a unit conversion, not a tuning value, so it stays inline. The casts to int in each formula stay as they are, so truncation behaves exactly as before.

Flawless and wave-end scores are assigned to int variables, so those two constants must be ints. The factors must be floats, otherwise the products become integer arithmetic and 0.2 silently becomes 0. The existing comments give worked examples. At wave 5, a turret gives 2000 and a piece 4000. A flawless wave 5 finished in 40 s gives 210000. Those examples stay valid only if the GameGlobals values equal the old literals, so I'll keep them identical.

Two small tidy-ups belong here. In the Playing case, the `solo` local cast from persistentData.Config is never used, so I'll delete it. In the WorldsWorstFriend check, the value returned by GetFriendHighScores is compared against 5 as a count of entries, not a score, so I'll rename it friendCount. That leaves the check itself unchanged: at least 5 returned, and the first entry's Gamer matching the player's name.

A test should pin these behaviours down:
- Weapon and piece destruction at a few waves, including wave 0 where the multiplier is 1.
- The wave-end total at wave 5, flawless, finished in 40 s, which should give 210000.
- A level time at or above par, where the time bonus stays 0 because the comparison is a strict less-than.
- A wave in which the player died, which should earn no flawless bonus.

Scores should match the current numbers exactly.